A window whose position is restored from saved settings does not come back where it was left. Even when it already fits on the screen, it is pushed right and down by its own width and height, often against the screen edge. It should reopen at its saved spot, moved only as far as needed to stay visible.

In the else branches that fit the saved rectangle to the screen, x is computed as Math.Max(Math.Min(screenRect.Right - formRect.Width, formRect.Right), screenRect.X). The intent is plainly a clamp: keep the left edge no further right than screenRect.Right - formRect.Width and no further left than screenRect.X. But the value being clamped is formRect.Right rather than formRect.X. So a form at X=100 with width 300 on a 0..1920 screen lands at 400 instead of 100. Larger forms hit the right-edge limit instead. The y branch has the same mistake with formRect.Bottom.

The clamp itself is sound, so I only swap in formRect.X and formRect.Y. I leave the other branch of each method alone. Tests should check three cases. A rectangle fully inside the screen comes back unchanged. One overhanging the right or bottom edge is pulled back flush with it. One off the left or top edge snaps to screenRect.X or screenRect.Y. Width and height are kept as they are in every case.